In the game manager's movement code, the string holding a floor tile's code (such as an empty floor, stepped floor, block, barrier, portal or a directional arrow like "DD") is named `currentIndex`. It is never an index. It sits right next to real indices like `targetIndex`, `playerIndex`, `indexHorizontal` and `indexVertical`, which makes the move logic and the blocking checks hard to follow and easy to misread. I want the naming to say plainly that these values are floor codes. Gameplay must not change at all: movement, collisions, portals, arrows and the stepped-floor count stay exactly as they are.

Right now the movement routine, `WillMove`, and the helper predicates all take or declare a string called `currentIndex`. It is filled from `currentStage.stageFloorsInfo[...].value`, which is the tile's code. That code is then compared against `VSDefine` constants such as `STEPPED_FLOOR`, `BLOCK`, `START`, `PORTAL`, `EMPTY_FLOOR` and the barrier and arrow codes, and against the literals "PN" and "PI". The name also says "current", but in the four direction branches it holds the target tile's value, read at `targetIndex`. Only in the end-of-step check near the bottom does it hold the value of the tile the player started on, read through `playerIndex`. So the name is wrong on two counts.

What causes the confusion is that the same lines do arithmetic on genuine indices. A reader of something like `stageFloorsInfo[player.indexVertical, targetIndex]` followed by `currentIndex == VSDefine.STEPPED_FLOOR` has to stop and work out that one "index" is an int and the other is a tile code. I will rename it to `floorString` everywhere it appears. That covers the parameters of `MoveDirectionalArrow`, `GetDirectionalArrowDir`, `IsDirectionalArrow`, `IndexIsBlocked`, `IndexIsBlockedHorizontal` and `IndexIsBlockedVertical`, the local in the move routine, and the local in `WillMove`. "floorString" says what the value is without claiming whose tile it is, so it fits both the target-tile reads and the starting-tile read.

I considered going further, for example turning the tile codes into an enum, or splitting the move routine's local into separate target and origin variables. Both would be larger behavioural refactors touching `VSDefine` and the stage data. Keeping this a pure rename means every comparison, bounds check such as `player.indexHorizontal > 0` or `< currentStage.width - 1`, and call order stays identical. That makes it trivial to verify. Those improvements can come separately.

A few edge cases need attention. The new name must not collide with any field or other local in the class; I still need to check that, because a shadowed field would compile silently and change behaviour. Every renamed parameter belongs to a private method, so only code inside this class can call them, and a named argument written as `currentIndex:` would break the compile rather than fail silently. `WillMove` is public, but only its local changes, not its signature. The last operand in the barrier checks, `currentStage.stageFloorsInfo[player.indexVertical, player.indexHorizontal].value`, is left as it is because it never used the variable.

Nothing else should need to change. The doc comments describe behaviour rather than the variable name, and the comment about `playerIndex` still reads correctly. Internally `IndexIsBlocked*` still carry "Index" in their names. I am leaving them alone to keep this change narrow, though they are probably worth revisiting.

A test should pin down that behaviour is unchanged. A move into a block, a stepped floor or another player should still trigger the collision animation and leave the player in place. Moving horizontally into or out of a vertical barrier should be refused, and the same for vertical moves and horizontal barriers. Stepping onto an empty floor or a barrier should still increment `qtyEmptyFloorStepped`. A portal target should still route through `MoveToPortal` without `SetPlayerInFloor`, and an arrow tile should still produce a `DirectionalArrowMove` with the matching direction. `WillMove` should compute the same direction for the same boards.